The five TOC options (AddParentNode, IncludeTableNodes, DoNotLinkExtraColumns, IgnoreEmptyOutlineNodes, UseShortNodeTitle) don't survive a save and reload. They live only on the in-memory TOC object. The ipub_toc row has no place for them, so a TOC loaded from the database always comes back with all five off, whatever the user set. Only a publication export/import carries them. A TOC's settings should come back from the database exactly as they were stored, the same way UseNodeNumber already does.

Today the five options are plain auto-properties on the logic class. A comment says IpubToc has no columns for them. UseNodeNumber works differently: it maps through DataModel as a long? holding 1 or 0. The row-to-model mapping fills UseNodeNumber, Type, keys, TableContentType and MatchRules from the DataRow, but nothing for these flags. So a table saved with AddParentNode true reloads as false. The root cause is that storage has no home for the values, and the object keeps them only in memory.

The obvious fix is to give them a home the same way UseNodeNumber has one. That means five long? properties on IpubToc. The logic properties then read and write through DataModel, with GetValueOrDefault() != 0 on the way in and value ? 1 : 0 on the way out. The row mapping reads each new column with the same DBNull-to-null handling. I could pack them into one bitmask column or into the MatchRules XML, but that breaks the one-column-per-setting pattern the table already uses. It would also make the SQL side opaque. Separate nullable integer columns keep old rows readable: null simply reads as false, which is what they effectively were before.

Other pieces have to move with this. The DB service's Columns and Values strings and ValuesOf need the five new columns, each cast as integer, appended in the same order on both sides. The ipub_toc table itself needs those columns, which is probably a migration elsewhere that I still need to check. The row mapping indexes row["AddParentNode"] etc. directly, without the Columns.Contains guard that IsDeleted gets. Any query feeding this mapping therefore has to select the new columns, and I should check which SELECTs produce these rows. The export/import path that currently carries the flags should still work, because it goes through the same properties. Still, it's worth a glance to make sure nothing now writes them twice or in a conflicting way.

The round-trip plugin test should set four of the flags true and leave DoNotLinkExtraColumns false. That covers both true persisting and false staying false, so a mapping that sets everything to 1 can't slip through. It should insert, reload, and assert each flag. The repository test that makes a publication row should also clean it up afterward, so repeated runs don't pile up rows. I'll generalise its helper to run arbitrary SQL with one parameter.